When a connection is started from the command line with CmdLineConnect, the receiver does not get the same identity as it does for a connection made from the UI. Instead of a display name and a client identifier, it receives the client's Connected and Standby strings. A command-line connect should identify the user the same way the normal connect paths do, so the receiver shows a proper name.

Today CmdLineConnect reads Model.MyBeamOpClient.Connected and Model.MyBeamOpClient.Standby. It passes them as the last two arguments of ManagedConnect. The UI connect paths in MainViewModel pass a full name and the device's ClientControlUID in those slots. For the full name they fall back to GetAccountFullName.GetUserNameFromWTS() when needed. So the command-line path is sending status strings where the receiver expects a user name and an id. I'll read Properties.Settings.Default.displayedname and fall back to GetUserNameFromWTS() when it is null or empty, which matches what the UI does. There is no discovery record here to supply a ClientControlUID, so I'll use the IP string as the uid. That is probably acceptable, but it still needs a look against what the receiver expects. The IPC4Cmdline using appears unneeded in this file, so I'll drop it while I'm here.

The name and uid are captured before the work is handed to the Dispatcher. That matches how the old values were read. A test should confirm two things. With displayedname empty, the connect carries the WTS user name. With it set, the connect carries the configured name. Both cases should send the IP as the uid.